The tests of the security admin pages stop short of two things users rely on. The alerts page test saves a recipient address and enables alerts, but never presses the test-mail button, so nothing confirms that a message actually goes to the saved mail server, to the saved address, with the expected subject. The UI colour test saves a background colour, but never opens the property editor for that field, so nothing confirms that the editor shows the stored RGB value. Both paths should be covered so that regressions show up in the suite.

The alerts test currently fetches alerts.aspx with WebForm.Get, checks that txtToAddress reads "admin@example.org", and checks that the ckEnableAlerts field exists. After that it ends. The btTest button is never posted, so the send path is untested. The page reports "Send email success" on success, and the test mail is meant to reach the configured server. To check what was actually sent, I need something listening where that server is. The comment I am writing assumes the saved server is reached on loopback port 25. That depends on what earlier steps or fixtures configured, so I still need to confirm it.

A real mail server or a mocking library would be heavier than this needs. I will use a TcpListener on IPAddress.Loopback port 25 and a small ReceiveMail helper that speaks just enough SMTP. It sends a 220 greeting and answers EHLO with 250. DATA gets 354, after which it reads lines until a lone "." and then replies 250. QUIT gets 221 and ends the loop. Any other command gets 250 OK. Every line is recorded, so the test can check both the envelope and the body. The commands are matched on the upper-cased line, so the case the client uses does not matter.

The listener is started before the post, so the page's connection is queued until the helper in Task.Run accepts it. The test then reads mail.Result, which blocks until the exchange finishes. That only works if the client sends QUIT or closes the connection. If the client closes without QUIT, ReadLine returns null and the loop still exits. The assertions pin down that "RCPT TO: <admin@example.org>" and "Test email subject" appear in what was received. The exact RCPT spacing is what I expect the client to send, but the first run will show whether it matches. Port 25 may be taken or need privileges on some machines, and that is a known fragility. At the end the listener is stopped.

For the colour test, after the existing checks I will open propertyEditor.aspx with field GUI_Reset_Colors_Background, type Color and the URL-encoded value "color;336699". Then I will assert that txtRGB equals "336699", so the editor strips the "color;" prefix. No production code changes. The test file only needs the System.Net, System.Net.Sockets, System.Text and System.Threading.Tasks usings.